In the bid workspace, tapping a row in the fit snapshot list does nothing. The tap already passes the row along, but nothing receives it. Tapping a fit item should ask the workspace to explain that item, so users can see why it scored the way it did.

The row template for FitSnapshotRow binds the label text and builds a TapGestureRecognizer. That recognizer binds CommandParameter to the whole row, but Command is never set. The comment even says "whatever command gets set on it", which leaves the tap a no-op. The cause is scope. Inside the template the BindingContext is the FitSnapshotRow, so a plain path binding to ExplainFitItemCommand would look on the row and find nothing. I'll bind CommandProperty through the ViewModelBinding helper. It resolves against the first ancestor whose BindingContext is BidWorkspaceViewModel, which is the same approach the boilerplate Save button and the row buttons use.

The parameter stays the whole row, not row.Text, so the command receives a FitSnapshotRow and its signature should take that type. That still needs a check on the view model side. I'll update the comment to name the command. A test should pin that tapping a row executes ExplainFitItemCommand with that exact row instance.